When a customer joins the waiting queue from the tablet, the stored entry gets no proper queue number, so the printed 排队单 cannot show a meaningful number. Each new queue entry should receive the next number after the highest one already stored.

Right now the repository's Insert just forwards the Queue object to queueDao.Insert, so whatever QueueNumber the caller set is what gets stored. Nothing in the tablet bill path assigns it, which leaves entries without a sequential number. I could compute it in the caller, but the repository is where every insert passes, so assigning it there keeps all callers consistent. I'll open a DatabaseHelper, read MAX(QueueNumber) from t_queue, and set the number to that plus one. An empty table returns DBNull, which I treat as 0 so the first entry gets 1. Two concurrent inserts could both read the same max. I'm accepting that for now rather than adding locking.

A test should create two queue entries in a row and check three things. The first stores its customer count in Number. Its QueueNumber is at least 1. The second's QueueNumber is exactly one higher. The printed 排队单 should also show the second entry's number alongside the guest count.